Changes made in the settings window don't reliably stick while the launcher is open. The launcher keeps its own copy of the settings and can save stale values over the user's choices, for example a close-to-tray or close behaviour change that gets lost. Both windows should agree, and every choice should survive.

Right now SettingsViewModel loads its own WaypointSettings from disk, and MainViewModel keeps a separate lazily loaded instance. Each one saves its whole object, so whichever saves last overwrites the other's fields with whatever it held when it loaded. SetGamesRoot works around this by calling the owner first so this window's save lands last. That ordering trick does nothing for other fields like CloseBehaviour. MainWindow.ChooseCloseAsync reloads from disk to pick up changes, but the launcher's cached copy is still stale. The real fix is one shared instance: make MainViewModel.Settings internal and have SettingsViewModel use owner?.Settings, falling back to Load() when there is no owner. ChooseCloseAsync should read Model!.Settings too. Once both share the object, the ordering comment in SetGamesRoot is obsolete. The owner call stays only so the launcher re-reads the selected game's state.

Tests should pin down that a change made through SettingsViewModel, such as CloseToTray = false, ends up on disk even after sign-out triggers launcher saves. They should also check that the close prompt honours a behaviour set through the view model. A test that writes the file directly has to do it before signing in, because the launcher caches its settings once it loads them.